The memories view no longer builds against the current audiology and cloud libraries. Enum members it relies on have been renamed: the fitting instrument source values for live and cloud fitting, the cloud data status that means the pulled data is usable, and the success value of custom memory validation. The view should build again and keep its present behaviour, so that the cloud-readiness and memory-validation checks still gate the same cases they gate today.

The view refers to FittingInstrumentSource.LiveFitting and CloudFitting in a per-side loop. That loop returns false for any side whose source is neither of those two. CloudDataReadyToProcess compares each valid instrument's DataStatus with CloudDataStatus.Pulled. The custom-memory check compares the result of IsCustomMemoryDataValid with CustomMemoryValidationResult.Success and shows the generic TeleHear-labelled message for anything else. Those members are now called Live, Cloud, Ready and Valid. In the same sweep, other files are moving from Simulated to Simulation and from SoundPoint_Tinnitus to SoundPointTinnitus. The references here just break the build.

The fix is a one-to-one rename at each use, with no changes to the conditions. I keep the != pair in the source loop, the All() over _validInstruments, and the single != test on the validation result. That way an empty list still counts as ready, as the comment says, and every non-success result still shows the same message. The enum now seems to need Zenrovio.Hia.Audiology.Instrument, so I add that using. I still have to check which of the renamed types actually live there. Adding a namespace could also bring in an ambiguous name, as the ForEach clash handled in the tinnitus view shows, so the build needs watching for that.

Before I trust the rename, I need to confirm that Ready means the same thing Pulled did and that Valid is the only success value. A test should pin down three things: live and cloud sources pass while a simulated source fails, an empty instrument list reads as ready, and any non-Valid result leads to the error path.